In the magic ladder battle log, an entry for a lost defence records nothing that was lost. Its payload has no gain_info, only loss_info, so the lost resources and the cup score never reach the log or the revenge resource data. Those losses should appear whether or not gain_info is present.

When the log entry is decoded, loss_info is read only inside the block that runs once gain_info is found. A lost defence gains nothing, so its summary probably carries no gain_info at all. In that case loseRes stays unset and cupCount is never filled from loss_info. My fix is to move the loss_info read out of the gain_info block and place it after that block. Both read paths stay independent. The order still matters, because both pass the same cupCount by reference. Reading loss_info second keeps the current behaviour when both are present: a score in loss_info replaces the gained score. I'll update the comment to match.

For the test, I'll take the existing revenge test, strip gain_info from the first summary entry, and assert that the revenge data still carries the food and a cup value of 12 from loss_info.